The trigger handlers in GrowShrink_standard are cluttered with temporary boolean flags and redundant checks. One is a flag that is always true, another repeats the tag test after the early return. The handlers should read plainly and keep exactly the current behaviour for Player and non-Player colliders.

Today OnTriggerEnter stores player.tag == "Player" in a local and returns early when it is false. It then tests that same local again together with !rend.enabled. Since the early return already ran, the flag is always true at that point, so the repeat adds nothing. OnTriggerExit is worse: it keeps a local that is always true only to compare rend.enabled == flag, plus a second tag flag that gets re-checked after its own early return. I'll make the guard test player.tag != "Player" directly, return (or yield break) on it, and then check only the renderer state.

This is purely a readability cleanup. Both handlers keep the same outcome. A Player entering enables the renderer if it is hidden. A Player leaving while the renderer is enabled plays "Take 002". Other colliders do nothing. Grow_Trees has the same flag pattern in its OnTriggerEnter, so I'll simplify it the same way for consistency. A test should cover all three cases: a non-Player collider changes nothing, enter enables a disabled renderer, and exit plays the animation only when the renderer is enabled.